The corporation selection card still gives special treatment to the Independent corporation. During the tutorial it points the arrow at Independent, and it hides the effect background for Independent. That special treatment should go to the Beginner corporation instead, so the tutorial highlights the right card and Beginner is displayed correctly.

In CorporationCard's setup, two checks compare aCorporationType against ECorporationType.Independent. The first starts the ShowTutorialArrow coroutine when TM_TutorialManager reports an active tutorial. The second deactivates m_CorporateEffectBG. The card we want singled out is the beginner corporation, so both checks are aimed at the wrong enum value. Other files in the same change are also updating call sites to match current APIs: the named arguments for ShowBlackOverlay, Resume and EnableFunctionalities, and the EViewCardsScreenState values. So this looks like the corporation enum usage is being brought in line too.

The smallest fix is to compare against ECorporationType.Beginner in both places and update the comment to match. Adding a new flag on the corporation data would be more than this needs. After the change Independent no longer gets the arrow or the hidden background. Any other code that still refers to Independent needs a look. A test should pin down two things: the arrow appears only for Beginner while the tutorial is active, and m_CorporateEffectBG is inactive only for Beginner.